When an alert is removed, the remove-alert event does not reliably report the alert that was removed. Subscribers receive either null or the neighbouring alert that slid into the removed one's position. So anything listening, such as a UI list or a notification, can act on the wrong alert or nothing at all. Removing an alert should raise the event with exactly the alert that went away. This should hold for single removals and for removals of all alerts or of one backup's alerts. Saving after a change should keep working as it does now.

Today every change to mAlertList funnels through mAlertList_ListChanged. For ItemDeleted it takes e.NewIndex and, if that index is still in range, reads mAlertList[e.NewIndex]. It then calls RunEventRemoveAlert with that value. But the item is already gone when ListChanged fires. NewIndex is the slot the removed alert used to occupy, so it is either past the end, giving null, or it now holds the next alert. The existing comment admits this. The doc on RunEventRemoveAlert even says the alert may be null. The handler simply never has the removed object.

I could try to keep the event in the handler by capturing the item beforehand, for example by subclassing BindingList or hooking RemoveItem. That adds machinery for something the caller already knows. RemoveAlert holds AlertToDelete, so it can raise RunEventRemoveAlert right after mAlertList.Remove succeeds, and the ItemDeleted branch keeps only its autosave. This means removals must go through RemoveAlert to be reported. The bulk removal method currently calls AlertList.Remove directly in both branches, the all-alerts copy and the per-backup list. Both need to call RemoveAlert instead, or those removals would raise no event at all. RemoveAlert returns false early in some case, so a failed removal raises nothing, which is what I want. Whether any other code removes from AlertList directly still needs a look. The constructor and handler comments should say the handler now raises only the add event, and the RunEventRemoveAlert doc should drop the null caveat. I'm also qualifying the Tools.MakeSignature reference as TalveRa.Tools, matching the other files.

A test should create two alerts for one backup and subscribe to EventRemoveAlert. It should then remove the first alert and assert that the reported alert is the same instance as the removed one, not the second alert that shifted into its index. It should also assert that only the other alert remains in the list.